The test harness can only click at a screen point and grab the next frame, which leaves much of the game out of reach. Tests cannot wait for the title, start a fresh game from whatever page an earlier test left open, stand the player at a set spot, pick an item, or click where the player is looking. Pointer moves also go unnoticed under Xvfb. The loading-screen test only passes if it runs first. We need tests that confirm every asset loads and that the flashlight lights only what it points at, whatever order the tests run in.

Today `Capture` sets `captureWanted` and hands back the back buffer the next time `Draw` runs. The first-frame test relies on that "next frame" being the loading screen. That only holds when it is the first test to touch the shared game. Once other tests run before it, the title or the game is on screen. So I want the harness to record the very first frame on its own. On the first `Draw`, while `firstFrame` is still null, it reads the back buffer into a 650 by 450 array. The window test can then wait for that field and stop depending on order.

For the lighting test I do not want a whole game frame. HUD, walls and fades would all be mixed into the pixels I sample. `Capture` gets an optional draw delegate. When one is given, the harness clears to black, lets the delegate draw against `main` inside the same `Draw`, and then reads the buffer. Because `captureDraw` is set on every call, a plain `Capture()` resets it to null and behaves as it did. I keep this in `Draw` rather than giving the test its own drawing path, because the graphics device belongs to the game thread and drawing has to happen there.

To reach a game, `Title` waits up to 3000 for the loading thread to finish. It checks that the title stage exists, is visible, has reached alpha 1, and that the stage is clickable. `NewGame` cannot click Start, because the previous test may have left any page open. Instead it clears `fadeInFlag` and `fadeOutFlag` and hides every page: title, howtoplay, setting, menu, information, gameover, gameclear and game. Then it calls `game.Reset()` and `stage.Start()` the way Title's Start does, and waits for the game to reach alpha 1 and leave pause. Clearing the fade flags matters. A fade still running from a previous test could otherwise show a page again or hide it over the new game.

The other helpers are small. `Stand` sets the camera position to eye height 1.7 with a given yaw and pitch, as a checkpoint would, and then lets two frames pass. `Select` sets `selectFlag` and `selectId` on the item box, as clicking a slot does. `Press` pulls the mousedown, three frames, mouseup, two frames sequence out of `Click`, so a click can land wherever the player is looking without moving the pointer first.

The pointer itself is the subtle part. `Move` currently warps the X pointer with xdotool to the window's client bounds plus the offset. SDL under Xvfb does not see that move until the next button event, so hover and aim are stale. I switch to the game's own `Mouse.SetPosition` on the game thread, which also makes the window bounds lookup unnecessary. I note the reason in the doc comment so nobody changes it back.

The new tests should pin these things down. The first should show that loading fills the texture, sound and model libraries, and that the title shows white border pixels at the positions it samples. The lighting test should draw the button's placeholder box from (0, 6) facing it. With the light aimed down the view, the centre pixel's red should be above 100. With the light turned away, it should be dark but above zero, so ambient light still counts. A corner pixel should stay pure black.